The logging verbosity levels are being renamed to plural, threshold-style names: Information, Details, Warnings, Errors. Code that still uses the old names (Message, Progress, Warning, Error) has to move to the new ones. Otherwise the project no longer builds and warnings and errors are not classified correctly.

The static helpers Warning and Error in MisaZo.Helpers pass a FormattedString through to Log with LoggingVerbosity.Warning and LoggingVerbosity.Error. Those member names no longer match the enum. The levels now read as verbosity thresholds rather than message kinds, so the members become Warnings and Errors. Information and Details probably take the place of Message and Progress, which is how the console writer in MisaZo.Types maps them. I keep the helper method names Warning and Error as they are, because callers use them and they describe a single message. Only the enum value each one forwards to Log changes. The data, stackTrace and loggingStackTraceMode arguments pass through untouched.

The other helpers in this file, likely ones for messages or progress, still need a look for Message or Progress references. The console color switch has to follow the same mapping, so warnings stay yellow and errors stay red. A test should check that Warning(...) produces an entry with Verbosity == Warnings and Error(...) one with Verbosity == Errors.